The Info tab in the options window shows the database's info as pages rebuilt from the info table. The start window shows the same information differently, as a single card of the database's own "info" record. The two should match, so the options window should show the latest info record as a card, laid out the same way the start window does it. Rebuilding it should also refresh the card. When a database has no info table at all, the Info tab should disappear instead of showing an empty or failing page.

Right now the info page is loaded lazily like the other panels: `CaricaPagina` calls `Info.CaricaInfo(errore)` when `XtraTabPage15` is first shown. `GeneraInfo` calls the same routine and reports a failure through `MMain.FM.VisualizzaErrore`. `CaricaInfo` builds pages from the info table, which isn't the card view the start window uses. Nothing checks whether the database has an info table at all.

I want `Info` to be a `CDettaglioMobile` bound to the "info" table. That control already knows how to render a record as a card. I'll check for the table through `so_fields` (`tablename='info'`). If there are no field rows, I remove `XtraTabPage15` from `ContenitoreTAB` and stop. Otherwise I dispose the old control and build a fresh one, hiding rows 0 and 3 of its `LA` layout, on the understanding that this matches the start window's setup. Both `SistemaSalva` and `SistemaCarica` point at `MMain.NT.Sistema`. I pick the latest row by `ORDER BY tid DESC` and set `GGUID` from its `gguid`, then call `RiallineaCampi`. Rebuilding the control, rather than reusing it, avoids carrying stale fields or GUIDs over when the options are reloaded against another database.

This no longer fits the lazy-load path, because the card doesn't report errors through `CErrore`. So I drop the `XtraTabPage15` branch from `CaricaPagina` and call `GeneraInfo` eagerly from `CaricaOpzioni`, next to the users, categories, settings and constants loads. The doc comment there needs updating to mention the info card. `GeneraInfo` catches its own exceptions and shows the message, so a broken info table doesn't abort the rest of option loading. That's a deliberate choice: the info card is secondary.

Edge cases. The table can exist with no rows; then `GGUID` stays unset and `RiallineaCampi` presumably shows an empty card. Calling `GeneraInfo` a second time after the tab was removed calls `Remove` again, which I expect to be harmless on a page that's already gone. But if a later database does have the table, the tab isn't re-added. That probably needs a look. I should also check that `Info` is declared in the designer as `CDettaglioMobile`, or a compatible type, so the reassignment compiles. Other callers of `Info.CaricaInfo` need to be found and removed too.

A test should pin down three things: with an info table holding several rows, the card shows the row with the highest `tid`; with no `so_fields` entries for "info", `XtraTabPage15` is absent from `ContenitoreTAB`; and reloading options replaces the control, without stacking duplicates in `XtraTabPage15.Controls`.